The breaker load code in tripBreakerScript is hard to read. The deserialized save is held in a variable called `score`, even though it holds breaker state and not a score. The per-area flag is named `fixedArea`, which sits awkwardly next to `areaActive`. A comment also has a typo ("adear"). These are small clarity problems in save/load code that other save handlers resemble. They should be cleaned up so the code reads accurately, and behaviour should not change.

In `load`, the JSON from breakerdata.txt is deserialized into a `SaveObject` held in a local named `score`. It then drives `activeLights`, `fixedAreas`, the tripped-breaker check and the per-area loop. Inside the loop, `areaActive` is read alongside `fixedArea`, and the two names follow different patterns. I'm renaming `score` to `saveObject` and `fixedArea` to `areaFixed`. Every use changes with them: the assignments, the `_trippedBreakerActive` check, the loop bound on `_activeLights.Length`, the two indexed reads, and the later `if`. I'm also fixing the "Light up the next adear" comment to say "area". The same cleanup is going into other SaveableObject handlers: TreeController's `obj` and `flag`, and AtomColliderSystem's `temp` and `arr`. So `saveObject` becomes the common name for the loaded data.

I'm limiting this to renaming. The load behaviour stays as it is. The loop still iterates over `_activeLights`, indexes `_fixedAreas[i]` inside the try, and relies on the existing catch to log length mismatches and move on. I'm not adding length guards or otherwise changing that handling here. The risk is a missed reference, and the compiler will catch any leftover use of `score` or `fixedArea`. The check is that a save written before the rename loads with the same lights on, the same fixed areas and the same main-menu state as before.